The test suite has no case showing that a second, independent connection gets notified when another client acts. When the default connection submits a change and creates a repository, a watching connection should see three events. It should see the user connecting, the submitted changeset with its id and description, and the new repository's name. Without such a case these notifications can break silently.

The existing event tests in this class check single events, such as EventCreated carrying its EventID. Nothing drives a realistic flow where one client works and another listens. I want a test that loads the StandIn seed from WorkspaceTests and opens a watcher Connection as alice. It subscribes to ChangeSubmitted, ReposCreated and UserConnected. The work then goes through the default connection: open the workspace, update to latest, submit an edit via WorkspaceTests.SubmitEdit, and call ConnectionFactory.Default.Repositories.CreateNew("Docs"). The default connection connects on first use, so the watcher should also see a UserConnected for alice.

Events arrive asynchronously, so I pump WaitForSysEvent in a loop that stops after 10 iterations or once the repository-created event has arrived. Repository creation is the last action, so it is the natural stop signal. The loop is bounded so a broken event path fails the assertions instead of hanging. The assertions pin the submitted changeset's Id against the one SubmitEdit returned, its description "Edit a", the repository name "Docs", and the connected user's name. The watcher connection is disposed through a using block. The seed now includes a text filetype row for *.txt. That is probably needed so submits of .txt files resolve a file type.